Mind map nodes lose data when they are converted between the editor model and the saved or transfer form. A non-image node whose text ends up empty after trimming gets empty text. Dragged coordinates are written in the current culture's number format, which can break parsing on other machines. Both should round-trip reliably.

When a node is built from its source, the code trims trailing spaces and line breaks from the text with RemoveLastSpaceAndEnter and assigns the result straight to model.Text. A text node can therefore end up with an empty string, which the rest of the pipeline probably treats as missing or drops. I want non-image nodes to keep at least a single space. Image nodes are the exception, since empty text is legitimate for them. I prefer this guard at the assignment over changing RemoveLastSpaceAndEnter, because that helper also handles formulas and tables. In the reverse conversion in another file, I move text assignment ahead of the image branch, probably so that later image handling is not overwritten by text.

The table conversion calls CoordinatesAfterDragging.ToString() with no format provider. On a locale that uses a comma as the decimal separator, that produces strings other machines misread. Passing CultureInfo.InvariantCulture fixes the writing side. I still need to check that the matching parse also uses the invariant culture. Tests should pin down that whitespace-only text on a non-image node becomes " " while an image node stays empty, and that coordinates serialize identically under a comma-decimal culture.